In AnimatorStateSaver, the loop that snapshots animator parameters uses a counter named `num` alongside the array index `j`. The name says nothing about its purpose, so the loop is hard to follow when checking which slot of `parameterStates` each controller parameter lands in. I want the counter to have a descriptive name that makes clear it indexes the saved parameter states. Behaviour must not change at all. The type, name hash and value of every parameter must be captured exactly as they are now.

Right now the capture code sizes `parameterStates` from `animator.parameterCount` when needed. It then walks `animator.parameters` with `j`, and also steps `num` in the same for-increment. `num` is the slot written in `parameterStates`. Each pass stores the parameter's `type` and `nameHash`. It then branches on type: Trigger and Bool go through `GetBool`, Float through `GetFloat`, Int through `GetInteger`. The comment on triggers explains that they are read and written back through the bool accessors so a pending trigger stays set. None of that is wrong. The trouble is only that `num` is opaque, and it sits next to `j`, which holds the same value.

I'll rename `num` to `parameterIndex` everywhere it appears. That covers the declaration, the for-increment and every `parameterStates[...]` access. The code suggests another route, which is to drop the second counter and index with `j`, since both start at zero and step together. I'm keeping the two counters for now so this stays a pure rename with nothing to reason about. Collapsing them is a separate cleanup. The trigger comment and the branch order stay as they are.

Since `num` is a local, nothing outside this method can refer to it, so no other file needs editing. I should still look at the matching restore path later in the class. If it uses a similarly vague counter, it could get the same treatment for consistency, but that is optional. For a test, saving and then restoring an animator with one parameter of each type should give back identical values, including a set trigger. That pins down that the rename left behaviour untouched.